The debug scene dump treats zero-scaled objects as visible. It lists them and lets name lookups land on them, although a player cannot see them. It also gives no position, rotation or scale when a single object is asked for. So the output misleads, and checking tweens or camera placement means guessing.

Right now Print skips only objects whose activeSelf is false. Search, the recursive name lookup, matches a child only if its name fits and it is active in the hierarchy. Neither one looks at localScale. Some menus and tweens hide a child by scaling it to zero instead of deactivating it, so the dump shows things the player cannot see, and a name lookup can land on the hidden copy. I skip any transform whose localScale equals Vector3.zero in both Print and Search. That also prunes its subtree, which fits, because a zero-scaled parent hides all of its children.

Show with a name prints only the tree and the controls today. Tests like the tween pulse and the camera follow care about where an object sits and how big it is. So for a named object I add one line with its world position, eulerAngles and localScale. An empty name still dumps every root unchanged. A test should check that a zero-scaled sibling with the same name is passed over and left out of the dump.